In this view's constructor, the flag that decides whether the capacity detail tab is shown is held in a one-letter local named b. That name says nothing, and a sibling view already calls the same flag capSpaceTypes. The flag should carry a descriptive name consistent with the other view, and behaviour should not change.

Right now the constructor reads the "EnableCapacitySpaceTypes" setting into enableCapacitySpaceTypes. When that setting exists, it parses the value with bool.TryParse into a local called b. It then uses b to set tabItemPrimitiveCapDetail to Visible or Collapsed. The other view that reads the same setting already stores the result in capSpaceTypes, and I am renaming its setting variable to enableCapacitySpaceTypes so the two read alike. I'll rename b to capSpaceTypes here too, and fix the comment that refers to "b" so it doesn't go stale.

This is only a rename. A missing or unparsable setting still leaves the flag false, and both "True" and "true" still enable the tab. The Collapsed visibility of dataGridColumnLogisticareMatch stays as it is, even though the other view sets that column to Hidden. Because nothing behavioural changes, an existing check that the tab follows the setting should keep passing without edits, and the build is the main thing to confirm.